The MES identity-resolution calls for tracing a part through its BOM do not work. GetBom fails instead of returning the trace chain, and GetBoms (lookup by serial number) reports "E" even when it succeeds and is not exposed as a web method. Both should be callable on the service. On success they should return status "1" and message "S", plus a semicolon-separated list of component/seal-number entries, so downstream 3D and traceability tools can consume the result.

In GetBom, the recursive CTE T selects v.cSealNo twice in the anchor query and a.cSealNo twice in the recursive member. A CTE cannot expose the same column name twice, so the query probably fails before any row comes back. Even if it ran, both GetBom and GetBoms finish by reading dt.Rows[0]["Resolution"]. Neither final SELECT produces a column with that name. GetBom's outer select returns InvCode, BomcSealNo and similar columns, and GetBoms returns T.text. Because of this, the success path falls into the catch block. GetBoms also sets message = "E" right before status = "1", which contradicts itself.

I'll remove the duplicate cSealNo from both halves of the CTE. Rather than taking only the first row, I'll build Resolution by joining every row with ";". For GetBom each entry is InvCode + "——" + BomcSealNo, and for GetBoms each entry is the text column. The message for a successful GetBoms becomes "S". Returning the whole chain is the point of a trace, so keeping just the first row, or adding a Resolution alias to the SQL, would lose data. The rows come from a UNION ALL recursion, so their order depends on the query. The test should fix the order it expects.

In the service class, both methods sit inside #if IDENTITY. I'll drop those guards and give GetBoms a WebMethod attribute. The wrapper passes ref status, ref message into the inner GetBoms, while the inner method probably takes message before status, so I'll pass them in the matching order. Tests should seed a three-level chain and assert the exact joined string and "1|S". They should also assert "-2|E" for an unknown or empty code in GetBom and "-2|F" for an unknown serial in GetBoms. Those error paths need a look to confirm they produce those codes.